Enum-typed parameters on the Smart.Blazor components ignore values assigned before the first render. In the password text box, setting EnterKeyBehavior or TooltipPosition in markup or code and then reading it back before the component renders gives the hard-coded default (Submit, Top) instead of what was set. Other components such as Menu, Accordion, MaskedTextBox and the multi-combo input behave the same way. Reading an enum property should return the assigned value whenever one exists, and fall back to the documented default only when nothing has been assigned. This matters because code in lifecycle methods before render gets the wrong value.

Today the EnterKeyBehavior and TooltipPosition getters branch only on Rendered. When Rendered is true they read the stored string through GetPropertyValue<string> and map it back through EnumMapping with a type-prefixed key, such as "EnterKeyBehavior." plus the value. When it is false they return a fixed default from EnumMapping and never look at storage. The setters do not depend on render state. They map the enum to its string through EnumMapping and call SetPropertyValue. So a value assigned before render is stored, but the getter skips it until Rendered flips. Blazor applies parameters before the first render, so any pre-render read sees the default even though the parameter was set.

The smallest fix keeps the existing structure and widens the condition to Rendered || HasPropertyValue(name). Before render with nothing assigned, the default is still returned. After render, or once a value has been set, the stored string is read. I'm not removing the Rendered branch altogether, because with no stored value the lookup would build a key from an empty or null string and probably fail in EnumMapping. I'm also not changing the setter to cache the enum in a separate field, because that would add a second source of truth next to the property storage. The same guard goes on the matching enum getters in the other components: Menu CheckMode, Accordion ExpandMode, MaskedTextBox CutCopyMaskFormat, EnterKeyBehavior and TextMaskFormat, and DropDownButtonPosition, QueryMode and InputTagsMode in the multi-combo input. Nearby comments that say the default is returned "until render" need rewording to "when no value was assigned".

One edge case: the setter falls back to SetPropertyValue with the raw enum when EnumMapping has no entry for the value. HasPropertyValue would then be true before render, and the getter would try to read a string and look up a key that may not exist. Before this change that path could only fail after render. I'll keep the behaviour as is but check the GetPropertyValue conversion for that case. I also need to confirm that HasPropertyValue exists on the base component, or add it there, and that it reports true only for explicitly assigned keys.

Tests should check three things. Assigning EnterKeyBehavior and TooltipPosition to non-default members before render reads them back unchanged. An unassigned component still reports Submit and Top. Reads after render keep going through stored storage. One representative property from each of the other components deserves the same check.